Three card flows go wrong, and the game tests should pin each one down.

First, when I start activating a card and then click that same card to back out, the activation mode closes but the game can stay half in the action: the card keeps its waiting glow, or the card stays selected.

Second, when an attack card pays for activating a card that offers a choice of effects, picking an effect has to finish the move cleanly. Both cards go to the discard, the rest of the hand stays, and nothing errors.

Third, when a joker skips a contest event that is the last card of the event pile, the draw must not fail. It should fall back on the discard so a current event still appears.

In PayActivationMode, clicking the card being activated cancels the activation unless its cost is AutoDestruct. That cancel goes through CancelBuy. The existing Fire test clicks the card's activation spot and then pays with an M. It never checks what happens when the player backs out. I suspect CancelBuy only tears down the payment and leaves ClicToPlay holding the selected card with its FXWait glow on. The cleaner route is to destroy the mode and then call ClicToPlay.Instance().CancelAction(), which already knows how to undo a selection.

So I extend that test. After opening the activation, I click Fire itself and assert three things: no PayActivationMode remains, Fire's FXWait child is inactive, and selectedCard is null. I then reopen the activation and run the original payment, so the test also proves that cancelling leaves the card fully usable. The existing discard and hand assertions still apply afterwards.

For the joker, the present EventDeck draw refills from the discard only before the joker check. If the joker pops the only card and sends it to EventDiscard, the later PopAt(0) runs on an empty list. The fix is to refill again right after the joker when the pile is empty. The back count also needs to be shown after the joker has acted, not before. In Job19, survivors sits at the top at start, so the first event probably ends up in the discard. The deck is then replaced with a lone wolf, EVENT_JOKERS is set to 1, Needed is zeroed so travel is allowed, and the test travels. It expects the joker to be spent, CurrentEvent to hold an event, and exactly one card left in the pile. That last check is what proves the refill actually happened rather than the draw merely surviving.

Job13 covers paying an activation with an attack card when the activated card has several effects. Trap costs E and offers R or Pioche. Spear is an E idea. The test clicks Spear, then Trap, then the EffectCard whose effect is Pioche. It asserts that the discard holds Spear then Trap in that order, and that the hand is exactly M, M, M, P. The order matters because it confirms the payer is discarded before the paid-for card. If this path has a problem, the fix probably lives in the payment or effect-picking code and still needs a look.

Each of these tests ends by asserting that EngineHost.Errors is empty, so any exception in these flows fails the test even when the visible state looks right.